The home screen's bar does not come up correctly in the scene harness. The script for the bar reaches components through fields named travelChild1 to travelChild5, and it shows and hides the GameObjects held in the fields travelChildObject1 to travelChildObject5. In the built scene these are separate blank objects, so the component the code uses is not on the object it toggles. The two sets should be tied together: each travel child's component should live on the object of its matching object field, so that showing and hiding acts on the same thing the code reads from.

Right now the prefab table maps two kinds of key. A bare class name lists the scripts a prefab carries. A "Class.field" key lists component types that the blank object of that field should carry. During setup, every entry's values go through GameType. Dotted keys then land in EngineLoop.Parts and the others in EngineLoop.Prefabs. Nothing lets one field say that its component belongs on another field's object. StateHomeBar's travelChild fields are components, and the code toggles the separate travelChildObject GameObjects. Each field therefore gets its own blank object, and the pairing is lost.

I want to reuse the existing table and not add a second dictionary. A dotted key whose first value is not a game type is read as the name of another field. "travelChildObject1" will not resolve through GameType, so the test is GameType(prefab.Value[0]) == null. Those entries go into a new EngineLoop.PartsOn map, keyed by "Class.field" with the other field's name as the value. Everything else goes down the old path unchanged. I also clear PartsOn next to Prefabs and Parts, so a rebuild does not keep stale entries. This does lean on GameType returning null for names it cannot find, and that still needs a look. If a component type name were mistyped, that entry would quietly be treated as a field link. Only the first value counts as the link target.

EngineLoop needs the PartsOn dictionary. When it fills StateHomeBar's fields, it has to resolve the target field's object first and then add the component there, whatever order the fields come in. The header comment on the table should document the new form. A test should build the home bar and check two things: that travelChildN's component sits on travelChildObjectN's GameObject, and that hiding that object disables the component's object.